When I host a game from the client, the port is never opened on my router. Friends outside my network can't join unless I set up port forwarding by hand. When the Open Router Port setting is on, hosting should ask the router to forward the port itself and say whether that worked.

Right now StartSession launches the GameSession and logs "launched successfully". After that it attaches handlers and does nothing more with the network. The Open Router Port setting, GameSettings.OpenRouterPort, has no effect. I want the UPnP request to go out only after a successful launch. It should run only for SessionRole.Host, only when the request isn't LocalOnly, and only when the setting is on. A local-only host or a joining client has no reason to talk to the router.

The router can take a while to answer, and I don't want StartSession blocked on it. So I'll use a static async void helper that is passed request.Port, awaits PortForwarding.TryOpenAsync(port) and prints the result's Message under a "[client] UPnP:" prefix. Fire-and-forget fits here because a failure only means friends can't reach the port, and the session is still fine. That means the UPnP call must not throw, because an exception escaping an async void method is hard to handle. Whether TryOpenAsync catches its own errors still needs a look. It's probably easiest to test that helper on its own, covering both a success result and a failure result.